In the billing report form, choosing a filter button in the top command bar or the footer does not bring up the matching filter panel. "Hide all" does nothing either, and changing the customer code does not save the customer index to the report profile. These buttons and the customer field should work again.

ShowFilterPanel finds a panel named "pnl" plus the button name directly in the main panel and selects it. ShowFilterPanelWithLayout does the same with extra layout work, and HideFilterPanelsSilently calls HideFilterPanels(False) so that UltimoMostrado is kept. None of these methods is connected to anything. CommandBar and FooterCommands raise BotonAplicado and OcultarTodo, and CustomerCode raises Modificado in the other partial file, but nothing listens, so clicks are silently dropped. I will add Handles clauses so the wiring is declared next to each handler. The top bar goes to the plain show, the footer goes to the layout variant, both OcultarTodo events go to the silent hide, and Modificado goes to SaveClientIndex. I prefer this to AddHandler calls in the constructor, which could easily attach a handler twice.

This only compiles if those fields are declared WithEvents, probably in the designer file, so that still needs a look. I also need to check that each event's signature fits its handler: BotonAplicado should pass a String, OcultarTodo should pass nothing, and Modificado should take a sender and a Boolean. A test should click a command-bar button and check that the matching panel is selected. It should fire OcultarTodo from the footer and check that the panels hide while UltimoMostrado stays. It should also edit the customer code and check that the index is saved.